Code that registers constant operands refers to the operand-field-type enum's constant member by several spellings. This file uses CONSTANT_OPERAND, while related dialog and property-sheet code uses CONSTANT or Constant. The data-type enum shows the same drift (NONE, INT). Every reference to "this operand is a constant" should use one agreed name, so that these files agree with each other and build against a single enum definition. Constant symbols and operand structs must be tagged exactly as before.

In this file, constant operands are tagged in two places. One is when a pop-up operand field holds a literal: a new OperandStruct gets its EnumOperandFieldType set and its AllocationNumber filled, then goes into a_SymbolRefSource. The other is when source or destination addresses have no tag name: m_tagManager.AddNewSymbol registers srcAN or dstAN under its own name, with the constant field type and slot 1 or 2. Both use EnumOperandFieldType.CONSTANT_OPERAND. Sibling files use CONSTANT or Constant for what is clearly the same meaning. These spellings probably cannot all match one enum definition, so the enum declaration still needs a look to confirm which member it actually defines.

I am not adding aliases so that every old spelling keeps compiling. I am settling on a single member, ConstantType, and updating every caller to it. Aliases would leave three spellings alive and let the drift come back. The same cleanup moves EnumDataTypes.NONE to NoDataType and INT to Integer in the other files. Nothing else in these calls changes: arguments, slot numbers and the isUsed flag all stay as they are. SYMBOL and BLOCK_SIZE remain as they are. This is a pure rename, so behaviour should be identical.

Other places probably still use the old spellings, including the enum declaration itself and any serialization or switch over these values. Those need a search before this builds. A test should check three things. A literal operand entered in the dialog produces an OperandStruct marked as the constant type. A missing source or destination tag registers a symbol whose name equals its address, using the constant type. The stored numeric value of the enum is unchanged, so saved projects still load.